PositionViewModel carries small readability problems. The CultureInfo field is declared with a fully qualified type name, the constructor parameter uses an underscore prefix that reads like a private field, and the differential-requirement checks wrap boolean expressions in redundant "? true : false" ternaries. The file should read cleanly and consistently with the rest of the codebase's naming, without any change in behaviour. The same kind of tidy-up applies to the neighbouring view models and services.

The field CULTURE is declared as System.Globalization.CultureInfo, but the constructor already writes new CultureInfo("sv-SE") unqualified. That means the namespace is probably imported, so the short name is enough. The constructor takes DataProvider _data. The underscore prefix is the convention for private fields such as _notificationService, so on a parameter it misleads. I rename it to data and update the single assignment to Data. In the switch over DifferentialType, the Any_DGNSS, RTK_FixedOrFloat and RTK_Fixed cases each compute a boolean and then pass it through a ternary returning true or false. Returning the comparison directly gives identical results. The || expressions bind tighter than ?:, so the old ternary applied to the whole disjunction, and dropping it changes nothing. The default path after the switch still returns false for unlisted settings.

I am keeping the CULTURE name itself. Renaming it would touch every usage in the file for no gain in this pass. The same parameter renaming fits StatusViewModel's constructor. Elsewhere the misnamed defpPdopMask becomes defPdopMask, and the NTRIP send and ToBase64 helpers lose their redundant intermediates. None of this should alter behaviour. A test should pin the differential check for each DiffStatus against each DifferentialType, confirming that Rtk satisfies all three types, FloatRtk satisfies the two broader ones, and DgpsFix satisfies only Any_DGNSS.